Whenever the installation set lists any platform at all, every Android system image is treated as selected. This holds even for images whose API level or ABI matches nothing in the set. As a result, images that were never asked for get marked as needing an update or as required. An image should count only when a platform in the set has the same API level and a matching system image.

Both checks, the component-update one near the top and the descriptor one further down, use the same pattern: `Platforms.Select(c => apiMatches && images match)` followed by `.Any()`. The `Select` turns each platform into a bool, and `Any()` with no argument only asks whether that sequence has elements. So the result is true for any non-empty `Platforms`, whether or not the predicate holds. The predicate itself compares `ApiLevel` case-insensitively and checks either `SystemImageMatchesSpec` or the ABI from `AndroidUtilities.StringToAbi`, and its result is never used.

The fix is to pass the predicate to `Any` directly and drop the `Select`. I keep the comparisons themselves as they are. The `NeedsUpdate`/null guards in the first method stay. An empty `Platforms` still gives false. In the descriptor check, `Platforms` is dereferenced without a null check before the `Any` call, and whether it can be null there still needs a look. Tests should build a set with one platform and one image. A component at a different API level, or with the same level but a different ABI, should not count. An exact match should count.